The data-access code carries redundant conversions: strings get converted to string twice, and values get cast to the type they already have. This clutters the code and trips analyzer warnings. Remove the redundancy without changing any behaviour, so the code reads cleanly.

In the loop over dtTemp rows, name, Date and po_ready are read by calling ToString() and then calling ToString() again on the resulting string. The second call returns the same string, so it does nothing and only adds noise. I drop the extra call and leave everything else as it is. Convert.ToDateTime still gets the same string, and the try/catch blocks still handle values that won't parse or are empty. I'm not touching that fallback behaviour here, since this is a cleanup, not a fix to parsing.

The same sweep covers other files with casts that are probably redundant, such as (decimal) and (bool) on values that seem to be declared with those types already. I'd confirm each declared type before removing a cast, because removing one on a nullable or wider type would change compilation or semantics. No new tests are needed. Existing behaviour for valid, empty and malformed date cells should stay the same.